The motion model class no longer compiles against the current core and backend libraries, and that keeps the model project, and the tests that build and convert model items through it, from running. The dependency properties for physical parent, machine and tool must still be set up with the same meaning: only the machine is tied to release. Motion.GetConfiguration must return the same configuration type that the solver manager's GetConfiguration now declares. Imports that are no longer needed should go, so the file builds cleanly with no ambiguous or dead references.

Both Motion constructors create three DependencyProperty instances. They pass the named argument dependeeUsed: false for PhysicalParent and Tool, and dependeeUsed: true for Machine. The constructor on DependencyProperty now calls that parameter deleteOnRelease, so every named call site breaks. The fix is to rename the argument and keep each boolean as it is, so only the machine dependency carries true. I am keeping named arguments rather than switching to positional ones. A bare true or false next to a property name says nothing, and the name is what tells a reader that the machine link behaves differently from the parent and tool links.

GetConfiguration on Motion returns IConfiguration, which is resolved through the using for FennoVan.Core.Data.Motion. The solver manager interface in FennoVan.Backend.Common.Solver now declares its GetConfiguration as returning LanreFen.FennoVan.Core.Data.Motion.IConfiguration. Motion simply forwards the result from the solver it looks up by Machine.Id, so its return type has to match. I am writing the fully qualified name, the same form the interface uses, instead of adding a using for the LanreFen namespace. The file already imports several LanreFen and FennoVan namespaces, and an IConfiguration probably exists on both sides, so a plain using risks an ambiguous reference. The qualified name also shows exactly which type the solver contract expects.

With that in place, the FennoVan.Core.Data.Motion using is dead and goes. The FennoVan.Backend.Common.Exceptions and FennoVan.Backend.Model.Modelling.Kinematics usings also look unused, so I drop them too. Before committing I will confirm that nothing else in the file, such as a thrown exception type or a kinematics helper, still needs them. Any other callers of DependencyProperty with the old argument name will break the same way and need the same rename. The item-based constructor still leaves motion fields at their defaults when the item is not motion data, and that behaviour must not move.

For tests, the real check is that the model assembly compiles and items convert both ways. The new model tests exercise that through a host that builds items via their internal constructors, while the processing test drives an event processor over the bus without building any model items. A focused check is that a Motion round-trips through the data converter with its machine, tool and parent references intact. GetConfiguration should also return whatever the solver manager hands back for the machine, without any change.